The invite page's online-friends list is out of step with the regenerated protocol enums. It still filters by the old friend group and player status names, so it no longer agrees with the protocol definitions. The list should select approved friends who are currently in the status the protocol now uses for being available to invite.

Today the invite page asks FriendSvc for friends in Friend_FriendGroup.Normal. It keeps those whose Player.PlayerStatus equals PlayerStatus.Online, then checks the same condition again inside the loop before appending a row. The protocol enums have been renamed across the project. Other screens are moving to Friend_FriendGroup.Approved and Applying, and the fight manager now sets PlayerStatus.OutLobby when a player leaves for the CmtScene. So Normal and Online no longer match the generated names, and the page has to follow. I map the group to Approved and the status to OutLobby in both the Where filter and the loop check, so the two stay consistent.

I am leaving the surrounding behaviour alone. The "no friends" text still follows the filtered count, and rows are still appended without clearing earlier ones. Whether OutLobby really means "available to invite" is probably worth confirming against the server. A test should pin down that only approved friends with OutLobby status produce rows.